Several spots in the factory model code cast values to the type they already have, such as a uint parsed with uint.TryParse and differences of interface ids and base indexes. This clutters the code and hides the real types. The code should read cleanly with no change in behaviour.

In this file, the resize branch parses the primary value with uint.TryParse into valueAsUint and then casts it back to uint before calling Value.Resize. The reading and writing paths compute an element slot as the interface Id minus its BaseIndex and wrap that in a (uint) cast before passing it to TryGet and TrySet. Id and BaseIndex are probably both uint already, so the difference is uint and the cast does nothing. The change is the same kind of cleanup going on in the GUI controls and the interface construction elsewhere.

The compiler is the check here. If a cast were really needed, removing it would break the build, so a clean build shows the types line up. The one case to think about is Id smaller than BaseIndex. Plain uint subtraction wraps in an unchecked context either way, so that path behaves the same as before. A test should pin down the offset rule in the comments: id 12 with base 10 reads and writes element 2.